The pickup item scripts store each pickup's value in a field called just `num`. Nothing in the name says whether it holds score, coins or power, so the collection code is hard to read. Give these fields names that say what they hold, and keep behaviour exactly the same.

In SpaceNewAddScoreItem, `num` is a private int. The pickup's name decides its value: 100 for "SpacePinkPackage", 500 for "SpaceTrophy" and 200 for "SpaceColorStar". It also bumps the matching collection counter, and then the value is added to GameData.Instance.ScoreCount. I am renaming the field to `scoreAmount` so it matches the equivalent field in NewAddScoreItem. Both score items should read alike. The coin items get `coinAmount` and the power item gets `powerAmount`, because one generic name across all of them would blur score, coin and power again.

Nothing in the logic changes. If the name matches none of the three branches, the field still keeps its earlier value, which starts at 0. NewAddScoreItem also drops a redundant `(int)` cast, since its field is already an int. NewAddCoinItem keeps its cast because its field is a float. The coin comment that mentions `num` needs updating too. This is a pure rename, so there is nothing new to test. Existing play-through checks should still show the same score and coin totals. I should also search the whole project for any remaining reference to `num` on these classes, such as reflection or inspector bindings.